The test helper that types into the Lua documentation form does not act like a real keyboard. It sends a key-down alone for Enter, Tab and Escape and a character message alone for every other key, and a newline arrives as '\n' rather than '\r'. Form behaviour keyed to either message is therefore not fully exercised. The documentation test should also load the emulator bindings reliably after the plugin starts.

At present Type walks the string and sends exactly one message per character. Newline, tab and escape become a WM_KEYDOWN (0x0100) built through a small Key helper. Every other character becomes a WM_CHAR (0x0102). Real Windows input sends a key-down followed by a char, and Enter produces '\r', not '\n'. So handlers that watch characters never see Enter, Tab or Escape, and handlers that watch key-downs never see anything else. I'll first map '\n' to '\r'. Then, for every character, I'll send a key-down carrying Enter, Tab, Escape or Keys.None, followed by a char message carrying the character itself. That makes the Key helper unnecessary. A test should confirm that typing text with newlines and escapes still drives the form as before, whichever message the form listens to.

Separately, the test method refers to LuaManager.EmulatorOnlyBindings directly. The comment I'm adding states that LunarBind's types resolve only once Plugin.Start has run Lua.dll's loader, so the JIT probably fails while compiling the whole test method, before Start has run. Moving that call into a lambda puts the reference in its own compiled body, which is resolved only when the lambda is invoked. The call order stays the same.